The HM800 device resource class can expose strings whose keys are not actually in its resx. Nothing catches this at build time; the string comes back null at run time, and a message or notification ends up blank. I want a test that fails whenever any of these strings is missing.

The generated properties on ELBELIA.Devices.HM800.Properties.Resources only call the ResourceManager with a key. If the designer file and the resx drift apart, the code still compiles, and the property quietly returns null. Text like the HM800 warnings and toasts is compared or shown by message, so a null there is easy to miss. I could assert specific keys one by one, but that only guards the strings I think of today. Instead I reflect over the resource class, keep the static string properties, call each with a null target, and collect the names that come back null. Assert.Empty then lists every missing key in a single failure.

The PropertyType filter skips Culture and ResourceManager. An empty string is not null, so a present but blank entry still passes. One thing needs a check: GetProperties() with no binding flags returns only public members. If the resources are generated as internal, the test would find nothing and pass trivially. I should confirm the generator emits public properties, or widen the flags.